Several tuning and layout numbers in the surfer game, in the menu code, HUD bars, block hits and crystal breaks, are written as named constants that belong to unrelated systems, such as BlinkOpen, LoadFadeIn, CryptWall or GroundTile. Because these unrelated constants happen to share a value, retuning one of them silently changes menu timing, title height, close-sound pitch, flash colours and so on. Each of these spots should keep today's behaviour but stop depending on constants whose meaning has nothing to do with it.

Right now the menu reads unrelated named constants. The close sound is pitched with MenuCloseTime, picks are locked out until m_menuOpen passes LoadFadeIn, the "Where to?" title rect takes its height from LandWidth, and the workbench picture is built with SeaPicture(ext, BlinkOpen, …). Elsewhere CryptWall serves as a flash multiplier, a sky/ground split and a height offset, and GroundTile serves both as a label height and as an audio falloff distance. The names say nothing about what each use means, so someone who retunes blinking or tile length would also break the menu or the HUD without realising it.

I am writing the literal value at each use site and adding a short note where it helps, for example "open longer than 0.4 s". I could create new purpose-named constants, but most of these uses appear only once and have no shared meaning, so inline literals are the simplest honest fix. The important part is that every literal equals the value the constant held before: 0.85 for the pitch, 0.4 for the pick delay, 90 for the title height and 1.4 for the picture argument. The same substitution runs through the HUD, the menu-cell drawing and the crystal break code. In the crystal break code the falloff comment changes to say 40 units and that volume stays full within the first 4.

The old constants stay declared where they live. Whether their real owners still use them needs a look before any of them are pruned. A good check is that behaviour is unchanged: the menu still ignores Space and Enter for the first 0.4 s, the close-sound pitch and title layout look the same, and the boss bars draw at the same offsets.